The "Get SRD values" menu breaks once a site has detectors whose ids are not small numbers. With detectors registered as 7001 and 7002, building the listing fails instead of showing anything. Every registered smoke or temperature detector should appear in the SRD listing in the order of its id, each block headed by its own name and showing its own readings. Firmware versions should still be read for all of them.

The form that collects the SRD results gathers them by LogId and sorts the ids with a delegate that parses each id's text as a byte. The comment there admits that an id whose text is not a byte value throws. Ids like 7001 fall outside a byte, so the menu fails for ordinary registrations. Widening the parse to a larger integer would only move the limit and still depends on the id's text format. Calling ids.Sort() and relying on LogId's own comparison is simpler, and probably keeps numeric order, so 9 still comes before 10. I still need to confirm that LogId's comparison is numeric and not textual.

The current test only takes the second component from ConnectWithComponents, so it never uses a large id and checks just one detector. I'll rewrite it to put two detectors in reach, one SRD_O at 7001 and one SRD_T at 7002, and register them through the real Register participant dialog. That helper is private to GuiJobs9Tests, so it moves to the shared base class as a protected method. The test should split the SRD text into blocks on blank lines and check three things. The headers must follow the detectors sorted by Id. Only the SRD_O block shows pollution 0, and only the SRD_T block shows temperature 21. Both detectors must report software version "150".